The all-results panel of the lottery no longer builds against the current serif set. Its speaker condition is held as a string, and the metal-lottery line it names is not the right one. Gacha types other than 1 and 2 should show no speaking character at all, rather than one fed empty conditions.

Today the coroutine declares `cond` as a string but assigns `MLConstantEnum.SERIF` values to it, then passes it to `advManager.CreateChara` and `SendLines`. Other callers, such as the metal shop top, pass a `SERIF` to those same methods, so the local should be typed as `MLConstantEnum.SERIF`. Type 1 gets `METALSHOP_RESULT_METAL_LOTTERY` in place of the `_ALL` constant. Type 2 keeps using the first entry of `parent.voiceIds`.

The default branch cannot set an enum to `string.Empty`. I could add a placeholder serif value, but ending the coroutine with `yield break` says what is meant: there is no line for this type. I still need to check whether anything after `SendLines` in this coroutine must run for every type. If so, an early exit would skip it. A test should pin down three things: type 1 speaks the metal-lottery result line, type 2 uses the first voice id, and any other type creates no character and sends no lines.